The connect-with-timeout helpers do not reliably honour the timeout. When `execASYNC` times out, its once-a-second timer is left running. `execByTimer` can block inside a plain connect well past the requested number of seconds when the server accepts no more connections. Two callers at the same moment also share one countdown, so each gives up early. I want every call to wait its own full timeout and no longer. A stalled server should give an exception from `execASYNC` and `false` from `execByTimer`. No timers should be left behind after a call returns.

Both methods keep their state in static fields: `tmr`, `tmrCbk` and a plain `int connectTimeout`. The timer fires every second, and the callback probably decrements `connectTimeout`. Once the counter reaches zero it only calls `Change(-1, -1)` and never releases the timer. In `execASYNC` the timer is stopped only on the success path. The timeout path closes the socket and throws, so that timer keeps ticking against the shared counter. `execByTimer` loops on `connectTimeout > 0` but calls the blocking `socket.Connect`. If the listener's backlog is full, that call just hangs, and the counter is never checked. If the connection is refused, it logs the `SocketException` and retries right away.

The concurrency failure follows from the shared statics. A second call overwrites `connectTimeout` and `tmr`. Both timers then decrement the same counter, so it drains about twice as fast and neither caller gets its full wait. One option is to move all of the state into a per-call object passed as the timer's state. That would change how the callback finds its counter, and it would mean rethinking the whole static design. The smaller step is to serialize the two entry points with a private `tmrLock` and make `connectTimeout` volatile, since the timer thread writes it and the calling thread reads it. Concurrent callers then run one after another, and each counts down its own full timeout. The cost is that a second caller waits behind the first. For a connectivity probe that is acceptable.

In `execByTimer` I replace the blocking connect with `BeginConnect`. I wait on its handle for `connectTimeout * 1000` milliseconds, which is the time still left, not the original value. If the wait expires, the loop breaks and the method returns `socket.Connected`, which is false. If the wait completes, `EndConnect` either finishes the connection or raises the `SocketException` that the existing catch already logs. A refused connection still retries until the counter runs out. I still need to check whether a socket whose earlier attempt failed will accept another `BeginConnect`.

Timers get disposed rather than paused. That happens on success, in both `finally` blocks, and in the callback once the counter reaches zero. `Timer.Dispose` can be called more than once, so the overlap between these paths does no harm. Disposing inside `finally` also covers the exception that `execASYNC` throws on timeout, which is the leak described above.

The tests should pin down two things. First, a listener started with backlog 0 that already holds one connection nobody accepts. Against it, `execASYNC` throws `ApplicationException` and `execByTimer` returns false. The test runs under an overall time limit so a hang fails it instead of stalling the suite. Second, two threads call `execByTimer` with a 2-second timeout against a port where nothing is expected to listen. Each call should take at least 1.5 seconds, which catches the case where the shared counter drains early.